The nearby-objects listing prints every interactable and grass patch sorted by distance from the player. Vehicle seats such as pods are printed afterwards in a separate, unsorted block, so the nearest pod can appear below distant objects. All nearby objects, pods included, should appear in one list ordered by distance, so the closest thing can be read off the top.

Right now the method prints bodies ordered by distance from `from`. It then builds one sequence from `Interactables()` and `FindObjectsOfType<PokeTrainer.GrassPatch>()`, orders it by `Vector3.Distance` to the transform position, and prints each name and distance. `VehicleSeat` objects come last, in a second loop with no ordering. The output format is the same for both, but pods are never placed among the other objects. That breaks the promise that the list reads nearest-first.

The simplest fix is to add the `VehicleSeat` results to the same `Concat` chain before the `OrderBy`, and drop the second loop. The lambda only uses `transform` and `gameObject`, so this should compile as long as the element type of the chain accepts `VehicleSeat`. That is probably `Component` or `MonoBehaviour`, and I need to check what `Interactables()` returns. Sorting seats in their own loop would still keep them apart from the rest, so merging is better. The printed line format stays the same. A test should put a seat closer than some interactable and check that it prints above it.